When legacy data is read back, LegacyTypeBinder resolves whatever type name the stream names and hands it to the formatter. It should only accept the types this product actually stores: its own types, value types, and plain System or System.Collections.Generic types from the core library. Anything else should fail with a clear SerializationException naming the rejected type, so unexpected content cannot be materialized.

Today BindToType rewrites the assembly name to the executing assembly, patches a few known names such as the List`1 of Appointment, and returns Type.GetType on the result. If that lookup fails it returns null. Whatever does resolve goes back to the formatter without any check. I want resolution to stay as it is, with one fallback: if the remapped name does not resolve, I try the name and assembly the stream originally gave. After that I apply an allow-list check. If there is still no type, or the type is not allowed, I throw SerializationException with the original type name, because that is the name someone investigating the failure will recognise.

I do the check on the resolved Type rather than by matching name strings. Matching strings would miss generic arguments and array element types. The check recurses into array element types and into every generic argument, then looks at the generic type definition. It accepts types from the executing assembly and any value type. For core-library types it rejects anything assignable to Delegate, and System.DelegateSerializationHolder by name, and allows only the System and System.Collections.Generic namespaces. Tests should confirm that existing files with Appointment lists, arrays and primitives still load. They should also confirm that a stream naming a delegate, or a type from another namespace or assembly, throws SerializationException instead of loading.